The ability condition code walks the owner's opponents by hand, pulling an enumerator inside a using block and calling MoveNext and Current. It is noisy and hard to read. I want it written as ordinary idiomatic iteration, with behaviour kept exactly as it is now.

This condition gets the owner's opponents from the gameboard. It loops over them with an explicit IEnumerator<Boss> inside a using block, a while on MoveNext, and a local taken from Current. For each opponent it checks the CardType filter. If Any or Room applies and the owner holds fewer rooms than that opponent, or if Any or Spell applies and the owner holds fewer spells, it records that opponent in boss. The last opponent that matches wins. The hand-written enumerator adds nothing here.

A foreach over opponents does the same thing: it disposes the enumerator, keeps the same order, and keeps the last-match-wins assignment. So I only change the loop's form. The compound condition and the null check on boss afterward stay untouched. The same pattern shows up in sibling conditions, targets and commands, so I'll convert those the same way. A test should confirm which boss is picked when several opponents qualify, and should cover each CardType value.